On the child billing screen, service coordination time for an entry has to be entered separately, even when the SC activity notes already record the time for that service and date. Billers need to see the SC notes for the shown entry's service and service date: note ID, date, start, end and duration. They also need the Insert Activity Note Time to Billing button to copy the selected note's time into the entry's SC time list. This avoids retyping, keeps billing consistent with the notes, and keeps each billed time linked to the note it came from.

Today the form fills grdSCBillTime in Display_SvcCoordTime. It reads GotoSvcCoordTime rows through Dao.GotoSvcCoordTimeDao for gGotoActivityID. The first time, it builds a DataGridTableStyle inline with read-only text columns for date, start, end, duration and internal note. No grid lists the SC activity notes behind those times, and the button for inserting note time has no handler here. So this form has no path from a note to a billed SC time.

I want a second grid, grdSCNoteTime, that the display routine fills right after Display_SvcCoordTime. It needs the same kind of one-time, read-only column setup as the first grid. I would rather not copy the nested string-array loop, so I pull it out into a shared SetColumns helper. The helper takes the grid, a mapping name and a ParamArray of name/header/format triples, and returns early once the grid already has a table style. grdSCBillTime then calls it with its existing five columns and formats, and its behaviour should stay the same.

For the note list, I query ActivityNote4SC directly with a parameterised SqlCommand on gConStr and fill a DataTable named "SCNoteTime". I pass that name to SetColumns as the mapping name so the style actually binds. There is probably no DAO for these note rows, and a plain DataTable gives the grid what it needs without a new model class. The filter is Deleted = 0, the shown tbServiceID, and DateSvc inside the service day. I express the day as at least the date and before the next day so that stored times of day still match. Rows are ordered by SvcTimeStart, then ID. When mActivityID is not positive, I skip the query and bind an empty table, so a new, unsaved entry shows no notes. Setting DefaultView.AllowNew to False stops the grid from offering a blank add row. CLng on tbServiceID.Text assumes a saved entry always has a numeric service ID, which I should still confirm.

The button handler guards two cases. With mActivityID = 0 it shows "Please save the billing record first ...". With an empty note list, checked through the grid's BindingContext count, it shows "Please select SC Activity Time ...". Otherwise it takes the current DataRowView and builds a GotoSvcCoordTime with ActivityID, NoteID from the note's ID, DateSvc, and the start, end and duration values. Those last three go through DbValue, since they may be null in the notes. It saves through AddGotoSvcCoordTime, calls Display_SvcCoordTime so the billed list refreshes as it does after Insert SC Time, and reports any exception in a message box. It also always closes the dbManager connection.

Other parts need attention as well. grdSCNoteTime and btnGetSvcCoordTime must exist on the form as WithEvents controls for the Handles clause. GotoSvcCoordTime needs a NoteID property, and the DAO insert must persist it. In the test class, the identity-returning insert lambda becomes a shared Run(con, sql) function so a second test can reuse it.

The test should build a child, IFSP and SC service, an activity and an SC note on the service date, then open the form. It should check that the note appears in grdSCNoteTime with its times. It should then click insert and check that a GotoSvcCoordTime row for that activity now carries the note's ID and times, and that grdSCBillTime shows it. A deleted note, or one on another day, should not be listed.